The tests for the client admin form call SqlClient.SqlConnection.ClearAllPools() after dropping a database, to work around Mono reusing pooled connections that the drop killed. The application should handle this itself, so tests need no such workaround and real users cannot hit it.

Today two tests in frmAdminClientTests, the drop-database test and the create-then-cancel test, end or continue by calling SqlClient.SqlConnection.ClearAllPools(). The comments give the reason. When a database is dropped, SQL Server kills the connections placed on it. Under Mono, the SqlClient pool keeps those dead connections and hands them back unchanged to the next connection to a database of the same name. So the tests have been clearing the pool by hand. That hides a defect a real user would meet in the form, for example by creating a base, cancelling it, and creating it again.

I want the application layer to deal with the pool itself, probably by clearing the pools, or the pool for that connection string, after a drop or a cancelled creation. It might also avoid pooling for that connection string; the call sites still need a look. Once that is in place, the test workarounds go, and the existing assertions check the real behaviour. The create-then-cancel test is the key one. After the creation, the next step in that test, the cancel, has to succeed without any manual pool clearing. The drop test must also leave nothing stale behind that breaks a later test using the same database name.